The in-level pause and finish panels can only pause and resume. Players need a Restart that replays the current level straight into gameplay, skipping the start screen, and a Menu that returns to the main menu. Both should go through the loading screen. The controller's jump strengths should also be tunable in the scene instead of being fixed statics.

Today GUIGamePlay only reads the sound preference in Start and toggles stopTime in Pause and Resume, so the panels have no way to leave the level. Elsewhere the code already works by convention: StartLevel reads the "startMode" pref, where 1 means go straight to gameplay. LoadScreen loads whatever is in its static sceneName. Loading.sceneName probably still holds the current level, since GUIManager set it. So I add Restart and Menu. Both share one Leave helper that writes startMode (1 for restart, 0 for menu), sets LoadScreen.sceneName, clears stopTime so a paused game doesn't stay frozen, and activates an assigned loadScreen object. Jump power moves into serialized fields that Start copies onto Controller's statics.

The existing test currently sets startMode inside its Level helper, and that has to stop. The test should prove that Restart after Pause unfreezes time, shows the load screen, and loads the same level into gameplay. It should also prove that Menu lands in "Menu" with the level load screen showing.